Emails sent through the Email class's EnviaEmail come out with conflicting headers. It adds its own Content-Type of text/plain, a "Charset" header and a "ContentTransferEncoding" header on top of the ones the mail library already writes. As a result, HTML bodies may be mislabelled and accented Portuguese text may arrive garbled. Each message should carry exactly one Content-Type, matching its body type and declaring ISO-8859-1, so Exchange and other clients render it correctly.

Today EnviaEmail pushes three raw headers into the message's Headers collection: "Charset" set to ISO-8859-1, "Content-Type" set to text/plain, and "ContentTransferEncoding" set to Quoted-Printable. None of these are understood as settings by MailMessage. "Charset" and "ContentTransferEncoding" are not real MIME header names. The hard-coded text/plain ignores the HTML flag, and the SMTP client still writes its own Content-Type, probably giving two of them. The intent, per the comment, was ISO-8859-1 for Exchange. The clean way to get that is to set Email.BodyEncoding to the ISO-8859-1 encoding and let the library produce the Content-Type and transfer encoding. Adding another header by hand or patching the string would only deepen the conflict. The comment about Exchange stays.

The existing test in EmailTests, which runs against a SimpleSmtpServer, should send an HTML body with accented characters, "<p>ação</p>", with the HTML flag True. It should then assert on the raw Data of that message that "Content-Type:" appears exactly once, by comparing IndexOf with LastIndexOf. It should also check that this header reads "text/html; charset=iso-8859-1". The FuncoesComuns.EnviaEmail path keeps its current assertions.